ExternalDataTests carries a private Forms property that wraps FlowBackOffice's My.MyProject.Forms. The wanted outcome is that the test class no longer keeps this local shim and reaches default form instances the same way the rest of the test project does.

Right now ExternalDataTests declares a private read-only Forms property returning Global.FlowBackOffice.My.MyProject.Forms. Its doc comment says it gives the default form instances of the calling thread, which is the UI thread's when inside Ui.Run. So the property is a per-class shim that makes bare references to Forms in the tests resolve to the application's MyForms. Copying it into each test class is redundant, and it may also hide or clash with a shared way of reaching those forms. I'm deleting it rather than keeping it as a second path.

This only compiles if every use of Forms in the class still resolves, probably through a shared helper, a module, or an import elsewhere in the test project. I still need to check that, and I need to search the class for remaining Forms references. The MariaDB connection string and the Folder temp path stay as they are. A test should confirm that form access inside Ui.Run still returns the UI thread's default instances, the same behaviour the old property gave.